The documentation form has several small faults. Creating a JPG for a control always overwrites a JPG target the control already has. When creating the JPG fails, nothing tells the user why. The HTML documentation browser writes its header and styles before it opens a new document, so they get thrown away. The SMWiki description is skipped when its marker sits at the very start of the text. The DiversityWorkbench table lookup also asks for more columns than it needs. Each of these should just work as expected.

In the JPG handler, Sender.JPGURI is set to this._DocuHTML every time, even when the sender already has a JPGURI of its own. I'll assign it only when it is null or empty. The surrounding catch is empty, so a failure in createJPGfromTable disappears without a trace. Showing ex.Message in a MessageBox is the simplest way to surface it. In the browser initialisation, B.Document.Write with HeaderHTMLTitle and HTMLHeaderStyle runs before B.Document.OpenNew(true). OpenNew starts a fresh document, so the header that was just written is probably lost. Swapping the two calls keeps the header in the new document.

In the SMWiki parsing, start comes from IndexOf, which returns -1 when the marker is not found. The check start > 0 therefore also rejects a marker found at index 0, which is a valid hit. It has to be start >= 0. The INFORMATION_SCHEMA query selects *, but only the table names appear to be used. I'll narrow it to TABLE_NAME, though how the result is consumed still needs a look to be sure no other column is read. Tests should check three things: that text beginning directly with "== Semantic Mediawiki description ==" gets appended to textBoxSMWikiDocu, that an existing JPGURI survives, and that the browser document contains the header style after initialisation.